Flashing a hex image over the bootloader only works when the image starts at address zero. For any image whose lowest address is nonzero, the download is announced with the wrong length, and each chunk is taken from the wrong place in the image buffer, so the device receives garbage or the send fails. Both download paths are affected. Separately, a memory read is accepted and acknowledged even when fewer bytes come back than were requested. Downloads should work for images at any base address, and short reads should be treated as failures.

Both download routines start `currAddr` at the image's start and set `remainingBytes` to `hex.MaxAddress - hex.MinAddress`. They then call `BeginDownload(currAddr, hex.MaxAddress)`. A comment in the first routine says the second argument is the end address, but the bootloader probably expects a byte count, since the loop itself counts bytes. `SendData(data, currAddr, dataLength)` passes an absolute address where the code needs an offset into a buffer that begins at `MinAddress`. When `MinAddress` is nonzero, this reads past the data the loop meant to send, or past the end of the buffer. With a base of zero, both mistakes cancel out, which is probably why no one noticed.

My fix is to pass `hex.MaxAddress - hex.MinAddress` as the length, the same value the loop uses, and to pass `currAddr - hex.MinAddress` as the offset. I will make the same change in the routine that returns `ERROR_CODES`. I will also correct the stale comments. I could rebase `currAddr` to zero instead, but it is most likely still used as the device target address as it advances, so keeping it absolute and subtracting only at the buffer lookup is cleaner.

In the memory read, the code currently sends an ACK whenever `responseLength > 0`. A truncated response therefore looks like a success. Requiring `responseLength >= blocklen` rejects partial reads. It does not reject longer ones, in case trailing status bytes are present. A test should download a hex image based at a nonzero address and confirm that `BeginDownload` receives the byte count and that each chunk's bytes match the image contents. It should also confirm that a short read response gets no ACK.